The access-object names used for method permissions are inconsistent. Some use underscores (Notification_Preferences, Material_Site, Loose_Item_Type), some are plural and some singular, and an access level carries a stray "e" prefix (eRead). The notification preference register still points at the old underscored, plural access object on every guarded method. We want it to use the tidied, singular access-object name for notification preferences, with each method keeping exactly the access level it has today. The codebase should build against the cleaned-up names, and no method's permission requirement should change.

Every public method on the notification preference register carries a MethodAccess attribute that names AOB_AccessObject.Notification_Preferences plus an ACL_AccessLevel. GetNew, Search and GetSingle require Inspect. SetActive, ChangeOrder, ChangeOrderAlpha and Save require Alter. CheckDelete and Delete require Eliminate. The method bodies do not matter for this task. SetActive, ChangeOrder and ChangeOrderAlpha simply return false, GetNew builds its model in memory, and the others call the k2_nop stored procedures. None of that should change.

The problem is the name of the access object. The AOB_AccessObject members are being normalised to PascalCase without underscores, and this object becomes singular, NotificationPreference, to match the model class Model.NotificationPreference. Once the enumeration is renamed, every reference to Notification_Preferences stops compiling. This register is one of those places. The same sweep covers Material_Site, Loose_Item_Type, Report and ACL_AccessLevel.eRead in other files.

I want a straight rename at each use, not a kept-alive alias. I could leave the old member in the enum, marked obsolete, and give it the same value as the new one. That would let old call sites keep compiling. But then two names would share one value, so ToString and any reflection over the enum would become ambiguous, and the inconsistency this cleanup is meant to remove would linger. Because the attribute argument is a compile-time constant, the compiler finds every stale reference for me. A full build is the real checklist.

The edge case I care about most is what the access check actually compares. If MethodAccess is checked against stored rights by numeric enum value, a rename changes nothing at run time, as long as the new member keeps the old value. If rights are stored or matched by the member's name as a string, then renaming Notification_Preferences to NotificationPreference would quietly deny or grant the wrong things. I still need to look at how the access check and any seeded rights data resolve the object. I also need to confirm that the renamed member kept its position or explicit value. The plural-to-singular change matters here too. Anything that builds a name from "Preferences" would break where a plain underscore removal would not.

Beyond this file, the enum definition itself and every other register and web service that uses the old names must change together, or the build fails. I should also search for any string literals, configuration or client code that mention "Notification_Preferences" by text. The compiler will not catch those. The access level on each method stays exactly as it is. Only the object name changes.

A test should use reflection over the register's public methods. It should assert that each one has a MethodAccess attribute with AOB_AccessObject.NotificationPreference and the same level as before: Inspect for GetNew, Search and GetSingle; Alter for SetActive, ChangeOrder, ChangeOrderAlpha and Save; Eliminate for CheckDelete and Delete. That pins the permission map so a later rename cannot silently shift it. A second check should confirm the numeric value of NotificationPreference equals what Notification_Preferences had, so existing stored rights keep resolving to the same object.